When the server cannot return a partner, for example replying with an error such as "no such user", the top partner panel on the map throws instead of staying quiet. A failed partner lookup should leave the panel showing what it already shows, with no exception.

Today MapTopPartnerController asks GameModels.partner.CallGet for the partner_user's id and passes a CallableAction typed to PartnerModel.Partner. A comment elsewhere in UserModel says that on failure CallGet passes the raw Hashtable, and the typed CallableAction throws when it casts it. So an error reply reaches this panel as a cast exception. The method already returns quietly when partner_user is null or when the text fields are not set. A failed request should get the same quiet treatment.

I'll take the callback as CallableAction<object>, try `as PartnerModel.Partner`, and return if the result is null. That leaves the name, level and credit fields untouched. I could instead make CallGet itself skip the callback on failure. But other callers use the same call, and the sibling callers in PartnerModel and UserModel follow this pattern, so matching it keeps them consistent. A test should set an error reply for partner/get, settle, and check that no log line mentions "Exception" and the panel's text is unchanged. It should then confirm that a good reply still fills the panel in.